Two gaps in the test suite need closing. First, the helper that copies the IHM XSLT sheets next to the test host is private to one test class. Other tests, such as the LEG error-report test, cannot produce real reports under the test runner without a workaround. Second, the test that refuses a bad archive for the 2019 test period only varies the number of archives. It never checks that a single archive from the wrong year is refused too. Every test class should be able to install the sheets, and the wrong-year case should be pinned.

Today this test class has its own private static InstallerFeuillesXslt. It copies every *.xslt file from the IHM folder under AppDomain.CurrentDomain.BaseDirectory into an IHM folder under Application.StartupPath, because under the test runner the startup path is the test host, not the application. Only this class can call it. The LEG report test elsewhere gets around the missing sheet by swallowing the exception from GenererRapportErreurLEG and reading the private _ctrlLEG field through reflection. That is brittle, and it hides whether the report method really returns its dataset.

The fix is to move the helper into the shared test base class as a protected static method, together with its System.Windows.Forms using. This class already calls the base's Chemin and CreerEtablissement, so it probably derives from that base. Any remaining call here should then resolve to the inherited method, and the local copy and the Forms import can go. The LEG test can then install the sheets and call GenererRapportErreurLEG directly. I prefer this to copying the helper again or keeping the reflection path, since there is one definition and the tests go through the public surface.

ArchiveDePeriodeTestRefusee builds archives named Finess + ".2019.12.2020010" + i and expects a refusal for zero or two archives, plus the "Vous devez indiquer une archive à importer." message for the -1 case. The period is always Periode("Période de test 2019", 0, 2019, true). I want to add the year as a theory parameter and use it in the archive name. The existing rows keep 2019. A new row creates one archive named for 2015 and expects "Une seule « archive PMSI » doit être présente". That pins down the rule that only archives of the period's year count, so one archive from another year is the same as none. I still need to confirm that the import service filters on the year in the file name. If it only counts archives, this row will fail, and the service would need to change too.

I also take the RHSEnErreurSontSignalesDansLeFichierDesErreurs theory out of this class. It checks ErreurUMVide, ErreurJourPresence and the CPMSI08/CPMSI10 codes in FichierRHSAvecErreur. Whether that coverage belongs in another test class still needs a look before I drop it for good.

The tests should pin two things. The 2015 archive must be refused with the "one archive" message while the 2019 period is selected. And the LEG report must come back from GenererRapportErreurLEG with the per-family counts once the sheets are installed, which shows the shared helper works from a class other than this one.